Errors logged from the data-access classes in DALC.Pay are tagged with several different log layers. The family code uses Database, while sibling classes use DALayer, DB or DataBase for the same kind of failure. Anyone filtering or grouping the log by layer has to know every variant, and can easily miss entries. Every data-access error, in the family insert, load, delete and delete-all operations and in the other DAL classes, should carry one consistent layer tag. The status codes returned to callers and the method context strings should stay as they are.

In this class, InsertFamily, LoadFamily, DeleteFamily and DeleteAllFamily each pass Logger.LogLayer.Database to Logger.Log from every catch block. The catches follow a common pattern. The inner catch around the connection and transaction sets CanNotAccessDB. The outer catch sets UnhandledError. LoadFamily also has a catch inside the read loop that sets InvalidArgument when mapping a field fails. Each call passes the exception and a string naming the method signature. The only thing wrong is the layer argument, not the control flow.

The cause is drift between classes, not a fault inside this one. Other data-access classes in the same namespace log the same kinds of failure under DALayer, DB and DataBase. The layer value is clearly meant to tell you which tier of the application produced the entry. Four spellings for one tier defeat that purpose, and anything that filters on the layer, such as a log viewer or a report, probably sees only part of the data-access errors.

I am settling on Logger.LogLayer.DAL across the board. I could instead keep Database here and convert the others to it. Or I could make the logger treat the old names as aliases. The alias route leaves the call sites as inconsistent as they are now, and the next class someone writes will pick yet another spelling. Database is also the wrong name for what these catches cover. The LoadFamily mapping catch records InvalidArgument for a conversion failure that has nothing to do with reaching the database. The outer catches record problems building the command or getting the connection. DAL names the layer the code lives in, which fits every one of these sites. It is also what the sibling classes are moving to.

Some behaviour has to stay exactly as it is. The ReturnedValue assignments must not move or change. Callers rely on the distinction between InvalidArgument, CanNotAccessDB and UnhandledError. The method strings stay identical, so existing log searches by method still work. In LoadFamily, the mapping catch and the connection-level catch both still log, and I keep each with its own status. I am not touching the transaction handling in InsertFamily and DeleteFamily. Rollback on dispose without commit is unaffected by which layer tag is logged.

Beyond this class, the other DAL classes need the same substitution. That includes the ZaraiebMaliat, Omumi and ZaraiebHogugi classes and whatever else uses one of the older names. The LogLayer enum itself needs a look. DAL must exist there. Whether Database, DALayer, DB and DataBase can be removed depends on whether anything outside the data-access tier still uses them, so I want a project-wide search before deleting any. Anything that reads the log and keys on the old layer names, such as filters or dashboards, probably needs updating too.

A test should force each failure path and check what gets logged. A bad connection string covers the connection failure. A null argument covers the outer catch. A column value that cannot be converted covers the LoadFamily mapping catch. For each, the logged layer should be DAL, and the returned status and method string should be unchanged. A search for the older layer names across the data-access classes should then find nothing, so a straggler cannot slip back in.